The category detail report picks up its bill, deposit and withdrawal rows through transaction and banking type names that no longer match the renamed type definitions. The report should select bills, deposits and withdrawals by their current names so it builds again. It should list the same entries as the other reports that now use those names.

The category detail report filters transaction lines on BaseTransaction.TransactionType.Expense and banking lines on BaseBanking.BankingType.Deposit and Withdrawal. The banking kinds are now declared as the nested enum of the new Objects.Banking class, with Withdrawal = 0 (sharing its value with Payment) and Deposit = 1. The transaction kinds are now named Invoice, Bill, Credit, Purchase and PurchaseReturn. So the old references point at names that are gone. The bill query should match TransactionType.Bill, which fits its "Bill " label. The deposit and withdrawal queries should use Objects.Banking.BankingType. I qualify it as Objects.Banking because inside this namespace a bare Banking could mean the query's a.Banking member or the DataSQL table type.

I'm only renaming references here. The date bounds and the item text stay as they are. A test should put one bill, one deposit and one withdrawal in the date range and check that each appears once with the right label. Because Withdrawal shares value 0 with Payment, it should also check that payment rows come out as withdrawals. Other users of the old enum names still need a look.